The highscore list does not behave like a ranking. The generated starting entries show in random order. A new score lands near the bottom instead of at its rank. Scores are not saved in a form that survives reloading, so the list does not persist. I want the displayed list always ordered highest score first, with each new score inserted at its rank. Low scores that do not make the visible rows should stay off. The saved list should reload with the same names in the same order.

There are three problems in `HighscoreController`. `GenerateList` adds random "Playername" entries and never orders them. The insertion loop in the add path scans every entry and keeps overwriting `i` whenever the new score beats one, so it ends on the last lower entry rather than the first. The new entry therefore drops too far down. `SaveList` passes the bare `List<HighscoreEntry>` to `JsonUtility.ToJson`, and `LoadList` reads it back with `FromJson<List<HighscoreEntry>>`. As far as I know, JsonUtility does not serialize a top-level collection, so the stored string probably carries no entries.

The fixes are small. I stop the scan at the first entry the new score beats. I sort the generated list descending. For saving and loading, I wrap the list in a private serializable class with a single `entryList` field. I prefer that to sorting again after every insert: one ordered insert keeps an already-sorted list sorted. Because of the strict greater-than, a tie lands after the existing equal scores.

The test checks several things. The generated rows are in descending order. A large score goes to index 0. A score one above an existing middle score lands directly above it, which catches the missing break. A zero score does not appear among the visible rows. The whole list stays sorted. The saved JSON contains the new name. A freshly created list reloads with the same names in the same order. The old name-only helper gets broadened to read any column, so the tests can check scores too.